Several node classes wrap their arguments in explicit casts that add nothing. Examples are casts to `IOpcContainer<QualifiedName>`, `IOpcContainer<ISystemContext>` or plain `IOpcContainer` before calling `ContentOrDefault`, `PropertyState` casts in constructor chaining, and typed `null` arguments. The casts make short calls hard to read and hide what is actually passed. I want these call sites written plainly, without the casts, across the property node classes and related helpers. Behaviour must stay exactly the same: every call must still bind to the same overload and return the same content.

In the name property node, the `Value` getter compares `_value` with `knode.Value` through `ContentOrDefault<QualifiedName>`. The setter writes `knode.Value` the same way. `IsChildAttachable` checks whether the unwrapped content of `this` is a `NamePropertyState`. The read and write hooks build typed contexts from `ContentOrDefault<ISystemContext>` of the incoming context. Each call first casts its argument to the container interface. Where the type argument is already explicit, the parameter type is fixed as `IOpcContainer<QualifiedName>` or `IOpcContainer<ISystemContext>`. The argument then converts implicitly, so the cast is pure noise. I drop it rather than add helper wrappers or `using static` imports, because plain calls keep the code closest to its current shape.

The risky spots are the calls with no type argument, such as `ContentOrDefault(this)`. The old cast to the non-generic `IOpcContainer` pinned the choice to the non-generic overload. Without it, the compiler could infer a generic overload if the node also implements some `IOpcContainer<T>`. That overload might return different content, or the call might become ambiguous. I still need to check what overloads `OpcContainerExtensions` and `ContainerUnwrapper` offer. If a generic one would win, that site keeps its cast.

Constructor chains need the same care. With `this(name, null)`, `this(null, name, id, value)` and `base(content, ...)` I have to confirm that no other constructor becomes a candidate or causes ambiguity. The tuple array element can drop `(object)parent` because the target tuple type is given. A test should check that `IsChildAttachable` is true for nodes built by the public constructors. It should also check that setting and then reading a name returns the same value, and that read and write hooks still get the system context. The build should give no new ambiguity errors.